Sending a file synchronously leaves the file open. SendFileSync opens the file for reading and never closes it, so it stays locked until the garbage collector gets to it. That happens whether the send succeeds or throws. Users then cannot edit or delete the file, or hand it to another tool, after sending it.

Separately, the auto-send action queue is touched from the UI-facing start, pause and stop methods while a background auto-send thread probably reads it. Those calls should not corrupt the queue or race with that thread.

In SendFileSync the FileStream is a local declared inside the try block. The finally block exists but is empty, so nothing ever disposes the stream, and any exception after the open leaks it as well. The fix is to declare the stream before the try, initialised to null, and close it in finally only if it is not null. That covers a successful send, an exception partway through, and an open that fails before anything is assigned. I am keeping the existing try/catch/finally rather than switching to a using block. That keeps the catch handling as it is, and it matches the null-guarded close pattern being applied to the XmlReader/XmlWriter and Process cleanup elsewhere.

mActionQueue looks like a plain Queue. It is written by the start-or-resume method, PauseAutoSend and StopAutoSend, and is probably drained by the auto-send thread. Plain queues are not thread-safe, so each Enqueue and Clear should run under lock on mActionQueue. In the start branch, Clear and the ActionBegin enqueue are locked separately, so another thread could briefly see an empty queue between them. That gap seems acceptable here. The consumer side still needs a look to confirm it takes the same lock when it dequeues. Otherwise these locks achieve little.

For tests, I would send a file through SendFileSync and then check that it can be opened for writing or deleted. I would repeat that with a forced failure during the send. I would also call start, pause and stop in quick succession and check that no queue exception occurs.